The MSDE download code in `ZalteRex.DWizard.Database` carries its own copy of the Authenticode signature check for the downloaded MSDE setup file. An almost identical check already lives in the helpers' database namespace. The same is true of connection-string value quoting. With two copies, a fix to one can leave the other behind. The copies could then disagree on whether a downloaded installer is accepted, or on how an instance name or password with special characters is written into the connection string. There should be one implementation of each, shared by both places, with behaviour unchanged.

In this class, once the download finishes, the code records whether it was aborted and builds the setup path from `App.StartupPath` and "MSDE2000A.exe". If the download was not aborted and the file fails `isFileSigned`, it deletes the file and sets `_abt`. `isFileSigned` is a private wrapper around `WinVerifyTrust` in wintrust.dll. It needs local `WinTrustFileInfo` and `WinTrustData` marshalling classes and uses the action GUID 00AAC56B-CD44-11d0-8CC2-00C04FD430EE. It allocates the file-info struct with `AllocHGlobal` and always destroys and frees it in a finally block. The helper class `MSDEHelper` in `Helpers.Database` already declares the same `WinVerifyTrust` import and its own private `isFileSigned`, which it runs against `EnvironmentHelper.MSDESetupPath`. The problem is plain duplication of some delicate interop code.

I'll keep the helper's version as the single one. It already sits in the helpers namespace, and the rest of the download flow there already uses it. I'll rename it to `IsFileSigned`, make it internal, and update its one call site inside the helper. This class then calls `Helpers.Database.MSDEHelper.IsFileSigned(setupFile)`. The private structs, the extern, and the local method go away, and so does `System.Runtime.InteropServices`, which nothing else here needs any more. I could have moved everything into a new shared utility class, but the helper is already the natural owner, so adding a third place would be pointless. Internal is enough because both callers are in the same assembly.

The edge cases stay as they are. A missing file still returns false before any allocation, so the caller still skips deletion and marks the download aborted. An aborted download still skips the check entirely because of the short circuit. This caller still passes its own path under `App.StartupPath`, not `EnvironmentHelper.MSDESetupPath`, so only the verifier is shared, not the location. I'll take a quick look that the helper's structs really match the ones being deleted, especially `dwUIChoice` and `fdwRevocationChecks`.

The same cleanup applies to the connection-options class. Its private `QuoteValue` gets dropped in favour of `Helpers.Database.SqlServerOptions.QuoteValue`, which needs to be reachable from there. Tests should pin down that an unsigned or missing file is deleted and flags an abort. They should also check that values containing ';', '=', quotes, or null are quoted exactly as before.